Missions misbehave in three ways. Once a mission is won, any kill during the pause before the results load pays out coins again and counts another game over. In head-shot missions every kill counts as a head shot, so a plain kill is never judged a failure. While the story intro shows, the game keeps running and the mission clock ticks down. Each of these should be fixed and covered by mission tests.

In MissionManager, Gameover sets gameOver but never checks it first, so a kill, escape or miss after the win runs it again. That is why a further Kill(1) after the tenth target can add to CoinsCurrency and GameOverCounter. I want an early return when gameOver is already set, rather than guarding each caller. EnemyGotShot tests headShot != null and ignores consecutiveHeadShot, so any kill counts. I will test the flag, and the HeadShot case of EachConditionDecidesByItsOwnRule should then report NotEnoughHeadShot instead of Default. In Awake, isresume is always true, so the first Update sets timeScale back to 1 even while the story shows.

If isresume becomes !story.activeSelf, timeScale stays 0, and then the Time.time checks for closing the story at 6.5 seconds and for reloading data at 2 seconds would never fire. So startTime and both checks move to Time.unscaledTime. The tests should pin down that timeScale is 0 and missionTime is still 90 right after Start with the story up, that the story closes and input comes back after Engine.Run(6), and that one extra kill after the win leaves CoinsCurrency at 100 and GameOverCounter at 1. I also tighten the spawn limit to >=, though this file does not test it.